When a parts list (Stückliste) is expanded into document positions, nested sub-lists get the wrong quantities. The sub-positions are multiplied by the immediate parent's own Menge rather than by the accumulated outer quantity, so deeper levels come out wrong. For catalog articles with a foreign-currency rate, the purchase price (EKP) is also taken unconverted, while the sales price is converted. Quantities should follow the full nesting and EKP should be in document currency.

Today both the stock-article branch and the catalog branch set pos.Menge to Pos.Menge * position2.Menge. The method already receives a Menge parameter. The existing comment itself notes that in the recursive call, Pos is a fresh position built from the sub-list, so Pos.Menge is only that level's own quantity. Any multiplier from outer levels is lost. The Menge parameter is what carries the outer quantity into the recursion, so I scale by Menge * position2.Menge in both branches. That keeps the stock and catalog paths consistent, and the comments should say this instead of describing the old behaviour. I should still check the call sites to confirm that the top-level call passes the parent's quantity as Menge. Otherwise single-level lists would change as well.

In the catalog branch, EinzelPreis is divided by MengeProPreis * num3, where num3 is the currency rate. EKP, however, takes position2.EkPreis unchanged. The stock-article branch already divides EKP by its rate num, so here I divide EkPreis by num3 to match. I leave out the MengeProPreis factor because the stock branch does not use it for EKP either. The else branch with no catalog keeps the plain EkPreis.

Tests should pin down three cases. First, a two-level nested list with outer quantity 3, so the grandchild quantities come out as the product of all levels. Second, a single-level list, where the result must be unchanged. Third, a catalog article with rate 2, where EKP must be half the catalog cost.